The two fields that set the look-back windows for the 7-day and 1-day leaderboards have names saying they hold milliseconds. They are actually subtracted from DateTime.Now.Ticks, so they hold 100-nanosecond ticks. The names mislead anyone reading or changing them. There is also a pointless check in the user parsing code that sets an empty name to empty. Clean both up so the code says what it does, without changing behaviour.

Today `milliSecsFor7days` and `milliSecsFor1Day` are subtracted from `System.DateTime.Now.Ticks`, and the result is passed to `new System.DateTime(l1)` as the start date for `GetTopNRankers`. The doc comment already admits they count ticks, not milliseconds. So the name and the comment contradict each other, and someone tuning the window could easily enter a millisecond value. I'll rename them to `ticksFor7Days` and `ticksFor1Day` and reduce the comment to the plain statement that they count 100-nanosecond ticks. I considered converting the storage to real milliseconds, or to a TimeSpan, and then converting at the call sites. That would touch the arithmetic, and this task is only about naming. So the numeric values stay exactly as they are. Both fields are private, so the only references to update are the two subtractions in the 7-day and 1-day ranking paths. I still need to search the rest of the class for any other use.

Separately, after `name = N["name"].Value`, there is `if(name == string.Empty) name = string.Empty;`, which assigns the value it just tested for. It does nothing, so I'll delete it. An empty name stays empty either way. Nothing here should change behaviour. A sensible check is that both ranking requests still produce the same start and end dates as before, computed as Now minus the unchanged tick constants. Parsing a user with an empty name should still give an empty name.